SaveAll walks ImageUrls with a checked upper-bound variable and reads every entry through VB late binding. That is hard to read and does needless runtime dispatch. I want the loop in plain idiomatic C#. It should save the same files under the same names, and an empty array should still reach the completion dialog.

Right now SaveAll computes fd as checked(ImageUrls.Length - 1), loops i from 0 while i <= fd with checked increments, and fetches each URL with NewLateBinding.LateIndexGet before Conversions.ToString. ImageUrls is an untyped Array, so late binding was only ever used to index it. Array.GetValue(i) does the same job directly. A simple `i < ImageUrls.Length` loop covers the same range without a separate bound variable. The checked arithmetic can't overflow here, because Length - 1 is never below -1 and i stops before Length.

I'm keeping Conversions.ToString and am not casting to string[], since the element type isn't pinned down. Files still come out as 0.jpg, 1.jpg and so on in Dialog.SelectedPath, overwriting any existing ones. An empty array still skips the loop. The same late-bound indexing and checked-loop pattern appears in other files, with tmpArr lookups, restore-list loops and the iconUrls loop, so I'm cleaning those up alongside. A test should check that three URLs produce 0.jpg through 2.jpg and that an empty array saves nothing.